After installation, validation of the installation set instance file needs to accept both the older layout (a Version attribute directly on ProductExtensions) and the newer layout (nested ProductExtension elements). It must fail when a product is malformed, for example when UniqueName is missing. Upgrades and fresh installs produce different file formats, so both have to validate.

CustomActions.Validate runs after install against the instance file that CustomActionInfo sets up on the session. Other tests in this class already read extension versions from both shapes, including the Alpha product resolving to "2.1". What nothing pins down yet is how Validate handles the two schemas. I want one rule that covers all of them: try the old schema with its flat Version attribute, then the new schema with nested ProductExtension children, and return Failure only when neither fits. That is better than keying off SchemaVersion alone. The attribute can probably disagree with the actual structure, and trusting the structure avoids rejecting a file that is really usable.

A theory with three inline XML cases covers this. A SchemaVersion 1.0 file with a flat ProductExtensions Version returns Success. A SchemaVersion 2.0 file with a nested ProductExtension returns Success. A 2.0 file whose Product has no UniqueName and no extensions returns Failure. Each case uses the existing helpers WriteInstance and NewSession(install: true), then calls CustomActionInfo before Validate, the same way the installer would.